Some shared TV service enums lack members that callers expect. Profile has no name for the single-profile case, ServiceMode has no TV mode, and ChannelType has no ATSC terrestrial or cable entries. Code written against those names fails to compile. These names should exist, and existing values must not change.

Today Profile holds only Main (0) and LIVETV. ServiceMode holds Unknown (0) and ATSC. ChannelType ends at ChannelTypeVirtualChannel. Other components refer to a single-profile value, a TV service mode and ATSC terrestrial and cable channel types, so they cannot build. I add PROFILE_SINGLE as an alias of Main rather than as a new number, because a single profile is the same as the main one. I append TV to ServiceMode, plus Tv as an alias, so both spellings that callers use resolve to one value. In ChannelType I append ATSC_T and ATSC_C after ChannelTypeVirtualChannel.

Every new member goes at the end or is an alias, so no existing ordinal shifts. Anything that stores or marshals these numbers keeps its meaning. One edge case: with aliases, ToString on the shared value may return either name, so no output should rely on which one. A test should fix the old ordinals, show that PROFILE_SINGLE equals Main and Tv equals TV, and check that the new values are distinct.